The local variable names in WaterItem are unclear or misspelled. Examples are `iv`, `hieg` and `result` in `UpdateParameter` and `Update`. They make the parameter parsing and the raycast logic harder to read than they need to be. This is part of a wider naming cleanup across the scene item scripts. Rename them to descriptive names without changing any behaviour.

In `UpdateParameter`, WaterItem looks up the "slider_interval" and "slider_height" entries and parses them into `interval` and `height`. The locals holding those lookups are called `iv` and `hieg`, and `hieg` looks like a typo of "height". In `Update`, the value returned by `Physics2D.Raycast` is named `result`. That name says nothing about it being a raycast hit, even though the code then checks `point` and `rigidbody` on it. I'll rename these to `intervalValue`, `heightValue` and `hit`. The renames are purely local, so no fields, tags or serialized data change, and nothing outside these methods can depend on the names.

The logic stays exactly as it is. That covers the `Vector2.zero` check on the hit point, the 256 layer mask, the 0.49 scale factor, the null check on `rigidbody`, and the `InitParameter` call after parsing. It is tempting to also tidy the zero-point check into a collider test, but that would change behaviour, so it is out of scope here. Sibling scripts are getting the same kind of rename. A test only needs to confirm that parameter parsing and water scaling behave as before.